When the program is started from a folder other than its own, the "標準病名マスタ作業班サイト" menu item opens its target with whatever the current directory happens to be. It should always open from the program's folder, as the help menu item already does, so it behaves the same however the program is launched.

The site menu handler calls shellExecute with an empty working directory, so the shell resolves g_url against the process's current directory. The help item's test expects it to run from Dir, the program's folder, but the site item's assertion only checks that the log line ends with " " & g_url. That check would pass whatever directory was used. The fix I want is to pass My.Application.Info.DirectoryPath as the working directory in 標準病名マスタ作業班サイトToolStripMenuItem_Click. I prefer this to changing the process's current directory at startup, because that would affect everything else the program does.

The test should check both items while the current directory is something else. I'll set Environment.CurrentDirectory to bin before clicking, and I'll tighten the site assertion to an exact match on Dir & " " & g_url. I'll also assert up front that both the help file and the g_url file exist in Dir, so the test isn't passing by accident. The Finally block must restore Environment.CurrentDirectory to Dir before bin is deleted, otherwise the delete could fail or the change could leak into later tests.